The JSON builder writes broken or wrong output in several edge cases. An empty array list alongside a single array gives "{,...". Empty dictionaries or empty objects inside a list can leave stray commas. A single string-valued array probably does not write its values. An empty object list with no single object should give "{}". A null dictionary value throws instead of producing output. I want every mix of empty and non-empty parts to give valid JSON with no extra commas, null values written as "", and tests that pin all of this down.

In the JSON-array-list loop, every dictionary value goes through item.Value.Equals("true"), so a null value throws. The comment there says so outright. JsonArrFormat, which writes the single array, always adds a leading comma when _jsonArrList is not null, even if that list is empty. Its own comment admits this gives "{,...". The string values of an array (StrList) are written only inside the array-list loop. The single-array path probably never writes them, so a lone string array comes out empty.

The root cause is that each section decides whether it needs a comma from whether some other collection exists, not from what has actually been written. The more robust rule is to look at the output built so far. If strJsonRes ends in "{", no separator is needed. Otherwise a comma is. I will put that in a small helper and use it in JsonArrFormat. It probably belongs wherever the object sections and per-dictionary or per-object members join. The other choice is to add more null and Count checks on every collection, which the code already leans toward. That multiplies the cases, and it still gets empty dictionaries and empty JSONObj instances wrong. For the null fix I will switch to == comparison, so a null skips the boolean branch and lands in the quoted branch, giving "". EscapeJsonString needs checking to make sure it handles null.

I will move the StrList writing into its own method so the array-list loop and the single-array path share it. The object-list and single-object writers still need a look, to see where they emit commas between members. An empty List<JSONObj> with no single object should produce "{}", and with an array it should produce only the array.

The tests should cover these cases. A lone string array should write ["t1","t2"]. An empty array list with an array, and with an object, should leave no comma. Empty dictionaries should be placed first, in the middle and last in a JSONObj list. An empty JSONObj should sit between two filled ones. An array should be followed by an empty JSONObj. An empty object list should be tested both alone and after an array. A null value should come out as "a": "".